A skill's passive sequence that should heal its owner just before the owner takes damage does not take effect reliably. The sequence's sender binding depends on a class type being resolved when the class field is built. Passive heal skills need to bind and fire.

Right now the `ClassField(string value)` constructor calls `UpdateClassType` straight away. That method finds the assembly of the type named by `Value` through `Utility.FindType` and scans its exported types. Any failure leaves `ClassType` unchanged. The sender binding then reads `senderClassName.ClassType` in `OnSenderClassNameChanged`. So whether a sequence binds to the right sender depends on that eager lookup having worked during construction. I plan to drop the call from the constructor and have the binding resolve the sender type itself with `Utility.FindType(senderClassName)`. That keeps the lookup in one place, at the moment it is needed.

Inside `UpdateClassType` I am switching the assembly source to `Assembly.LoadFrom("EngineStub.dll")`, and the doc comment will say the relative path resolves against the current directory. That makes the method depend on the working directory, so its remaining callers still need a look. A test should set the archer's health to 600, apply the knight's damage component, and check that the heal is applied before the hit. Using the Basic formula, the expected value is 600 + (110×1.5 − 35×0.5) − (80×1.5 − 35×0.5).